The text filters on the open-session list (agent version, computer name and domain name) lower what the user types but compare it against the stored column as-is. As a result, whether a filter matches depends on the database column's collation. On a case-sensitive column, typing "WS01" to find computer WS01 returns nothing, because the term becomes "ws01". Both the per-column filters and the match-mode filters in this repository need to match regardless of case, the same way the account and scope name filters already do. The users list's domain and account-name filters have the same problem and should be fixed alongside.

Each filter value is parsed from the JSON, and rawValue is lowered with ToLowerEng into oVal. The second filter path lowers again with Convert.ToString(oVal).ToLowerEng() into value. The Where clauses then call Contains on Computer.AgentVersion, Computer.Name and Domain.FQDN without touching the column. So only one side is lowered, and any uppercase in the stored data can never match under a case-sensitive collation. The existing comment admits the dependence on collation. That is the bug, not a design choice.

The smallest consistent fix is to lower the column inside the expression, x.Computer.Name.ToLower().Contains(oVal), so EF translates it to a lowercase function on the column. The users repository already does this for SamAccountName in the global search and for ScopeName, so this matches established practice. An alternative is to stop lowering the term and rely on a case-insensitive collation or an ILIKE-style function. That would tie behaviour to schema or provider specifics, and it is exactly the dependence we want to remove. Lowering the column may defeat a plain index on it, which is probably acceptable for these list filters. The term is lowered with ToLowerEng while the database lowers with its own rules, so non-ASCII letters such as Turkish dotted I may still disagree. That edge case needs a look but is not made worse here. The comment above oVal should be updated to say the columns are lowered too.

The same one-sided comparison exists in the users repository, for FQDN in the global search and for Fqdn and SamAccountName in both filter paths. Those should get the same treatment. A test should call GetOpenSessionPaginationData with a computerName "contains" filter of "WS01" in uppercase and assert that exactly the WS01 row comes back.